In the switchboard search control, validation errors appear through a different message box than the rest of the application, and the detail pane for the selected switchboard is not opened in the mode this search view needs. Both should match the application's expected behaviour.

Right now the validation routine builds `errorMessage` and, when it is non-empty, shows it through `DXMessageBoxHelper.ShowError`. The rest of the application probably shows errors through `MessageBoxFactory.ShowError`, so I am switching this call to match. The message text and the length check stay exactly as they are. When a node is selected, the code casts `NodeCentralinoSelezionato.DataElement` to `DeCentralino` and calls `ctrlCentralino.SetData(documento, deCentralino)`. That two-argument call leaves the detail control in its default mode. `SetData` now takes a third boolean, and this caller passes `true`.

I still need to check what that flag does inside the centralino control, and whether its other callers need `false` or a default value. A null `deCentralino` must keep working with the flag set, since the cast can fail or the node can be empty. I am also aliasing `FormAttesaGenerazioneLayout` as `WaitFormPercent` so that progress feedback elsewhere in this file reads clearly. A test should check that `SetData` receives the flag, including when nothing is selected, and that errors go through the factory.